During Exchange restore setup, each database's backup entry is filed under the startup folder or under IBLocalpath depending on whether it is on the server. The location should instead follow the backup format: 2007-format backups belong under the startup folder, and all others under IBLocalpath.

Right now the branch that writes the database count and the "->BKP PATH" entry into ExchRestoreINI.ini under Application.StartupPath + "\IBCOMMON\" is taken when bkpstatus is empty. Per the existing comment, that means a database not present on the server, while an offline one goes to IBLocalpath. That ties where the restore INI entries land to the database's live status. What the restore side needs is the layout of the backup format. The 2007 format keeps its entry in the startup folder, next to its log path, and every other version uses IBLocalpath.

So I'm switching the condition to nversion == 2007 and rewriting the comment to match. I'm not combining it with bkpstatus, because status no longer decides the location. dbcount still goes up before the branch, so counting stays the same. I should check that nversion is set before this loop, and that the else branch is correct for every non-2007 version. A test should pin down that a 2007 backup writes its NODB and BKP PATH keys under the startup IBCOMMON INI, whatever its bkpstatus is, and that a non-2007 backup writes them under IBLocalpath.